The Strang pressure losses come from Stammdaten.getDruckverlust in Pa/m, while the rest of the program (HilfsformularFörderhöhe) works in mWS/m. The losses should be delivered in mWS/m so the displayed Strang values are consistent. The network test should still check them meaningfully.

Right now getDruckverlust returns Rmax·(qts/grenze)² straight from the KMRDN101/KMRDN102 tables, so in Pa/m. I am changing it to divide by the standard density from getVorschlagswert("standardDichte") times 9.81, which gives mWS/m. This is the same conversion HilfsformularFörderhöhe uses, and I keep it in one place instead of converting in each caller. NaN still passes through unchanged when no DN fits. The unit test's expected values change to 0.02592 and 0.00648.

The network test computes `erwartet` from getDruckverlust times Trassenmeter for the main and connection lines. It compares that to textBoxDruckverlustS1 with precision 0. That was fine for Pa values in the hundreds. In mWS the sums are tiny, so at zero decimals both sides would probably round to 0 and the assertion would check almost nothing. `erwartet > 0` guards the sign but not the size. I raise the precision to 2. Going higher is risky until I confirm how many decimals the textbox text carries, so I still need to look at its formatting.